When an agent is removed from a tactical group and that agent was the team leader, the group keeps pointing at the departed agent as leader. Separately, an agent that already has a living attack target loses it during target selection. Both should behave sensibly.

In target selection, the check on HasAttackGoal and AttackTarget.IsAlive only runs findNearestTarget when the agent has no goal or a dead target. In the other branch nothing assigns thisTarget, so it stays null. The code that follows then probably hands that null back to the agent, which drops a perfectly good living target. The existing comment already admits this. The fix is to fill thisTarget from tacticalAgent.AttackTarget in the else branch, so a living target is kept. I prefer this to searching again every time, which would make agents jump between targets. A test should pin that a living target survives selection and a dead one is replaced by the nearest.

For removal, _teamLeader is never touched, so it keeps a stale reference. After the remove notification, I check whether removeOne is the leader and, if so, recompute the leader through the group's leader calculation, which picks the best-rated agent left. The null guard covers the case where no agent was found. I still need to confirm that the calculation copes with an empty group, and that listeners to OnNotify_RemoveAgent are fine seeing the old leader, because the event fires before the leader is recomputed. A test should remove the leader and check that the new leader is a remaining agent.